The linear-interpolation branch of the resampling code (the path taken when lanczos is 0) carries casts that do nothing. One sample is cast to short inside an expression that is computed in a wider type anyway. The progress calculation also casts both operands to double when one is enough. The same pattern is copied into the other resampling file. This makes the interpolation harder to read and suggests the cast matters when it does not. Clean it up in every copy so the code states only what it means. Resampled audio and progress reporting must stay exactly the same.

In each linear branch, the new sample is built as the front sample plus the gap to the next sample, scaled by the fractional position. The gap is written with a cast to short on this.lDataList[front + 1] or this.rDataList[front + 1] before subtracting the front sample. The lists probably hold short values, so that cast changes nothing. C# promotes both operands of the subtraction to int, so the difference cannot wrap no matter how it is written. It then becomes double when multiplied by ( i - front ) or ( timelist[j] - front ). I still need to confirm the element type of the lists. If they held a wider type, dropping the cast would change truncation. The progress line casts j to double and then also casts count to double. The first cast already makes the division floating point, so the second is noise.

I am only removing the redundant casts. I am not rewriting the interpolation, for example into a helper, because the goal is readability with no change in behaviour. The outer cast to short on the final result has to stay, since it turns the interpolated double back into a sample. The Lanczos branch is left alone.

The same expression appears in both resampling loops of this file: the one that adds to lDataList and rDataList, and the one that fills lDataArray and rDataArray. It appears twice more in the other file, writing to lNewDataList and rNewDataList. All of them need the same edit so the copies stay consistent. A test should check that linear resampling of a fixed input gives identical samples before and after the edit, including large positive and negative neighbouring values. It should also check that the reported progress percentages do not change.